When a push notification's title or body contains a comma, the incoming message is parsed wrongly. The text gets cut at the first comma, and a fragment without an "=" can break parsing entirely. Notification text should arrive intact, including any commas, so players see the full message.

HandleMessage splits the raw payload on every comma and treats each piece as a key=value pair. A body like "Come back, friend" therefore turns into "Come back" plus a stray piece " friend" with no "=". GetFromMessage splits that piece on '=' and reads arr[1], which doesn't exist for it. A value containing '=' would also be cut short. Escaping on the sender's side isn't in my control, so I'll make the parser tolerant instead. After the comma split, any piece without "=" gets glued back onto the previous pair, comma included. GetFromMessage will split on '=' at most once, and when there's no '=' at all it falls back to an empty value.

One edge case stays: a value fragment that itself contains "=" after a comma still gets read as a new key. A leading piece without "=" becomes a key with an empty value. The existing services test should push a body like "Come back, friend". It should then assert that Message is the full string, that Title is unchanged, and that recievedData still holds only day=1.